The import project still depends on the IXVEZO_Library assembly and on several namespaces (AdobeServer, XmlImport4Indd.Adobe.Xml, XmlImport4Indd.Managers, InDesignExtensions and others) that this code does not really need. Because of that, the code will not build without those outside pieces. The layout code that reads item geometry and ids from the page XML (Top, Left, Bottom, Right, Id) should build against what the project itself provides. It must read the same attributes and produce the same layout result as now, so the importer can be built and run without the old library.

The layout routine walks each page node's "Item" children. For each item it reads Top, Left, Bottom, Right and Id through fully qualified calls to IXVEZO_Library.XML. It then pads the box by a delta, classifies the item, and for "Containing" items uses an XPath query to find the enclosing item and stores that item's Id as a Container attribute. A second pass takes simple text items, vertically fits each frame, and updates Top and Bottom in the XML. It then moves every item whose Top is at or below the item's original Bottom down by the change in Bottom. A third loop reads the Ids of container text items. Every attribute read in these paths goes through the external XML helper.

The need is a dependency one. The file imports IXVEZO_Library, AdobeServer, AdobeServer.Common.Exceptions, XmlImport4Indd.Adobe.Xml, XmlImport4Indd.Extensions, XmlImport4Indd.Managers, XmlImport4Indd.Exceptions, XmlImport.XML and InDesignExtensions. Nothing visible in the file seems to use most of them beyond the fully qualified XML calls. Another file in the project already calls XML.GetAttributeToInt without qualification and imports DAJ_Library. So an XML helper with the same method names is probably already reachable. I still need to confirm exactly where it resolves from inside this file, since the file's own usings would then be only InDesignServer, NLog, System, System.IO, System.Linq, System.Xml and System.Xml.Xsl.

I plan to drop the qualifier and call XML.GetAttribute, XML.GetAttributeToDouble and XML.GetAttributeToInt directly. I will also remove the imports that no longer do anything. The alternative would be to keep the assembly and add a using alias for it, but that keeps the very reference I want gone. Removing the using lines is also needed for correctness, not just tidiness. If IXVEZO_Library or the XmlImport.XML namespace stays imported next to another visible XML type, the short name XML could become ambiguous or bind to the wrong thing. The same kind of clash shows up elsewhere in the project: Image has to be spelled System.Drawing.Image once InDesignServer is imported.

The edge cases depend on the helper behaving like the old one. The XPath container lookup can return null when no enclosing item matches, and the Id read on that null node must behave as before, whether that means an empty string or a throw. Missing attributes and non-numeric values passed to the double and int readers also matter. Number formatting matters too, because the fitted bounds are written back with ToString() and later compared in XPath such as "Item[@Top>={0}]". If the new helper parses with a different culture than the old one, items could be classified or moved differently. I need to check the helper's parsing rules before trusting the switch.

Other files need the same treatment. The anchored-settings and text-wrap readers call IXVEZO_Library.XML.GetAttribute. The formatting code reading "unicode" does too, and it also imports IXVEZO_Library. The image-placement file carries stale usings from DAJ_Library sub-namespaces and the Server properties, and those should be pruned as well. Some InDesignServer interop interfaces such as MarginPreference and DocumentPreset carry TypeIdentifier. That attribute only fits embedded interop types, so it should go once these interfaces are real declarations in the project. Their variant-typed measurement properties read better as dynamic, which matches how the layout code already treats GeometricBounds.

For tests, the first check is that the project compiles without the removed references. Beyond that, a small page XML fixture should pin down behaviour. It should include a containing item and a contained item, one with no container, and one with a missing or malformed attribute. The test should confirm that the Type and Container attributes and the parsed coordinates match what the old helper produced. The vertical fit pass needs InDesign Server, so at most the move threshold logic can be checked against recorded bounds.